The code that builds the user-profile update request no longer compiles. The gender and unit-system values it compares against now come from shared types instead of types nested in the user data class, and the old formatting helpers are no longer reachable. It needs to build again and send exactly the same request parameters as before.

Today the request builder compares `user.Gender` with `UserData.GenderType.Male` and `user.UnitSystem` with `UserData.Unit.Metric`. It formats weight, height, FTP and jersey id through `.Format()` calls that look like extension methods. The user model now uses `UserGender` and `PeldaRia.Utils.Units.UnitSystem`, which `TgManager` also returns for a new user's defaults. So the nested enum names no longer resolve. Other files in the same area drop usings such as `PeldaRia.Manager.Account` and switch to explicit `JsonConvertor.GetString` and `JsonConvertor.GetJsonObject` calls. That suggests the `.Format()` extensions are no longer in scope here either.

I could bring a using back to revive the extension syntax, but that would pull the removed dependency in again. Calling `JsonConvertor.Format` directly matches how the post-user code now formats `SportId`. Behaviour must not change. Any gender other than Male still maps to "female", and any unit system other than Metric still maps to "english-US". The country code, skin colour and jersey colour still pass through untouched. A test should pin the parameter values for Male and for a non-Male gender, for Metric and for a non-Metric unit system, and the formatted numeric fields.